Login currently sends the username and password in the URL query string, and the password is then kept in the app's plain preferences alongside ordinary profile values. Registration writes the user's name, email, phone and ID number into preferences before the server has answered, so a failed registration leaves someone else's details behind. Also, ticking "Remember me" does not actually record that the user is logged in. Wanted: credentials sent in the request body, the password held only in the platform's protected store, profile values saved only after a successful registration, and remember-me persisting login state.

Right now the login method builds a GET to "Login" with Username and Password escaped into the query string. On success it writes the employee fields to Preferences, including "Password". The registration method sets FirstName, LastName, Email, Cellphone and IDNumber in Preferences straight after clearing headers, before PostAsync, so they are stored whatever the response. In the login view model, the remember-me branch calls Preferences.Get("IsLogin", true), which reads and discards a value, so "IsLogin" is never written. That view model also stores the password in Preferences.

For the request, escaping the values better would not help: they would still be part of a URL, which tends to end up in server and proxy logs. Serialising an anonymous object with Username and Password to JSON and using PostAsync to "Login" matches how registration already sends its model. The server's Login endpoint has to accept a POST with a JSON body; that probably changes with this and still needs a look. For the password I switch both places, here and in the view model, to SecureStorage.Default.SetAsync, which is async, so the calls are awaited. Registration just moves the five Preferences.Set calls inside the IsSuccessStatusCode branch after reading the body. The remember-me fix is a one-word change from Get to Set.

Edge cases: any code that reads the password back through Preferences.Get("Password") has to switch to SecureStorage.Default.GetAsync, and I still need to look for such readers. Installs that already have "Password" in preferences keep that old value unless something clears it, which also needs a look. A null Password reaching SetAsync may behave differently from Preferences.Set, so I should check what callers can pass. SecureStorage can also fail on some platforms, which would now surface through the login call.

Tests should pin that after login Preferences has no "Password" key while SecureStorage returns the entered password, that with remember-me checked "IsLogin" is true, and ideally that a failed registration leaves FirstName and the other profile keys unset.